Several UI tests open the flyout menu while a pushed page (Settings, or the new-storage editor) is still on top. A real user can't do that, because a back arrow replaces the menu button there. The tests should navigate the way a device user does, so they stay meaningful.

Today the flow test taps Settings, checks it lands on "== SettingsPage", and then calls "flyout" straight from that pushed page. The storage test does the same after "type nameEntry Back room". Other tests, such as the subscription purchase one, also open the flyout from a non-root page. This probably only works because the simulated phone lets the flyout open from anywhere. Once the flyout is limited to top-level pages, these steps break or test an impossible path.

I'll add an explicit "back" before each of these flyout calls. I won't make the "flyout" command silently pop to root, because that would hide real navigation mistakes. The purchase test uses "go //lists" instead, since the route is clearer than counting pages to pop. The storage case matters most. Leaving the add page with back must still keep "Back room", and the test should go on asserting "storagesCollectionView[1]: B | Back room" after tapping Main storage. The harness change that limits the flyout still needs a look.